In the PVR plugin, the method that looks up a tuner's type gives its locals misleading names. The input fetched from the device source is called SourceName, and its parameter interface is called ChannelListGSPD, although neither is a name or a channel list. The names should describe what the objects really are, so that readers are not misled. Behaviour must not change.

The method gets the PVR for the component through PvrHelper.GetPvr. It casts Pvr.Source to P3.IDeviceSource and indexes Inputs by pvrComponent.TunerName, which returns the tuner input object. It then casts that object to P3.IGetSetParamDisp and reads propTunerType into TunerType, which it returns as P3._TunerType. The variable holding the input is called SourceName, which suggests a string. The interface view is called ChannelListGSPD, which suggests a channel list. Both names probably came from copying nearby channel-list code, and they make the tuner lookup harder to follow.

I'm only renaming the two locals, to TunerInput and TunerInputGSPD, so they match what Inputs[...] returns. I'm not restructuring or adding checks. The `as` cast can still yield null and throw, exactly as it does now, and I'm leaving that alone so this stays a pure rename. Both names are local to this method, so nothing else needs updating. There is no new behaviour for a test to pin down, and a successful build is the real check.